Several UI test classes each carry their own private copy of the same two helpers. One runs a parameterized scalar query against the program's database. The other answers Mono's open-file dialog with a path. The copies already drift apart: one class calls the query helper Sql, another has a parameterless Dato, and the rest call it Db. Each copy has to be fixed separately. I want one shared helper of each kind that every test class uses, so the behaviour stays identical everywhere and new tests don't grow yet another copy.

Right now RefaccionesTests defines a private Shared Db that opens a SqlConnection from AccesoBD().Cadena, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. It also defines a private Shared Archivo that queues a Then_ step on the Ui. That step finds the visible form whose type name is "DialogForm" and reaches through reflection to its owner FileDialog. It sets the private fileNameComboBox text to the path and invokes OnClickOpenSaveButton. CatalogosTests and ImportarTests have the same two members, with ImportarTests calling the query one Sql. ErpTests has Dato, which takes no parameters. Nothing justifies the copies: they don't depend on any instance state.

The test project already has a Friend Module Sesion that tests use for signing in. Its members are callable unqualified from any test class. I'll put a public Db and a public Archivo there, fully qualifying SqlClient and Reflection so the module needs no new imports. Then I'll delete the per-class copies here and in the other classes. I prefer the module to a shared base class, since these classes already inherit nothing and RefaccionesTests implements IDisposable. A module keeps the call sites exactly as they read today, Db(...) and Archivo(ui, ruta), so in this file nothing besides the deletions has to change.

ImportarTests' Sql calls and ErpTests' Dato calls have to be renamed to Db. Dato's callers pass only a string, and that works unchanged with the ParamArray signature. One thing to check is that no test class keeps a member named Db or Archivo. A class member would shadow the module function silently. The Archivo summary can stop saying "open" only, because the same reflection path also drives save dialogs. A test just needs to confirm the existing suites still pass: inserting parts through Parte, and the Excel import flows that go through Archivo.